The Office MOC API client has methods whose boolean parameter is named `@true`. Those methods also send that flag as a query key literally called `true`. This affects adding/editing, approving and implementing office MOC changes, and saving office MOC documents. The name says nothing about what the flag means, it reads badly at call sites, and the query string is confusing. I want these parameters to have ordinary, readable names, used consistently in the method signatures and in the query keys they produce. This should match the cleanup going on across the other core API service clients. The using directives should be in sorted order as well.

Right now `AddEditOfficeMOCDetail`, `ApproveOfficeMOC` and `OfficeImplementChangeRequest` each take a `bool @true`. They build a URL such as `api/v1/OfficeMOCAPI/ApproveOfficeMOC?true={0}` with `QueryString.Value(@true)` and post the entity with `PostAsJSon`. `SaveOfficeMocDocument` already uses `@value` for its object argument and `@true` for the bool. It issues a GET with `value={0}&true={1}`. The verbatim-identifier form compiles, but it hides what the flag is for. Because the parameter name and the query key are the same, the oddity leaks into the HTTP request too.

My plan is to rename the bool to `@value` in the three POST methods and use `value` as the query key, so signature and URL stay in step. `SaveOfficeMocDocument` already has a `@value`, so its bool becomes `@value2` with the key `value2`. I'm choosing a neutral name over a semantic one like `isDraft` because nothing in these lines says what the flag means. It also keeps this file in line with the sibling clients. The VesselMOC client gets the same `@value` rename, and the JSReport client's `@null` becomes `@value`. Separately, I'll move `using EvraTo.Framework.Common.Model;` after the `WebApiServices` using so the directives are alphabetical, as in the other files. Nothing else in the class changes, including `GetOfficeMOCTaskBreakDownDetail` and `GetOfficeMocTaskPermits`.

Renaming the query key is not purely cosmetic. The server now receives `value=` (or `value2=`) where it used to receive `true=`. The controller actions behind `OfficeMOCAPI` probably bind these by name. I still need to check how those endpoints name their parameters. If they still expect `true`, the flag may bind to its default on the server, quietly, with no error. I also need to check callers. Anyone passing the argument by name (`@true: ...`) will stop compiling. That is easy to find, but it has to be done across the solution. Positional callers are unaffected.

One edge case is the collision in `SaveOfficeMocDocument`. Reusing `@value` there is impossible, and a suffixed name is the least surprising choice. Another is the `bool` formatting through `QueryString.Value`. That stays exactly as before; only the key text changes.

Tests should pin the exact relative URL each method produces for both `true` and `false`. For example, `ApproveOfficeMOC` should hit `api/v1/OfficeMOCAPI/ApproveOfficeMOC?value=` followed by the formatted bool. `SaveOfficeMocDocument` should produce `value=…&value2=…` in that order. A test should also confirm that the entity is still sent as the JSON body for the three POST methods.